The example still carries the old "Rising" branding. The main panel title reads "RISING" and the challenge board share message says "Play Rising with me…". Both should become neutral so the sample reads as a generic game template with no product name.

Today the UI builder gives the main panel's title label the text "RISING". It also sets `challengeBoard.shareMsg` to "Play Rising with me and win prizes! Use my referral code ". That prefix is later joined with the referral code and the store link when the player shares. I will change the title to a placeholder, "GAME TITLE", and drop the product name from the share message while keeping the rest of the wording. The trailing space before the code stays, so the code still appends cleanly. Only the literals change. The layout values passed to `At`, such as 0 and 600 for the title, stay as they are.

The product name also appears elsewhere and should go too. The default data directory name "rising-game" becomes "game-data". The PayPal test's sample id "rising-player" becomes "paypal-player". The referral share test builds the expected text from the same prefix, so it must match the new message exactly. That test should pin the full shared line: the neutral prefix, then the code, then the store URL.